The live document collections do not reflect everything that follows from related documents. A quote request's reply count should rise once a quote is posted against it, and stay at zero for requests that got no quote. A generic trade row should track the state of its final trade as that trade is sent, signed, vised and accepted, and then show the amendment state once an amendment starts. Subscribers need these derived values to update live without refetching.

The existing tests already check that a quote reaches the replies collection for its own request and not the other one, and that a generic trade row picks up its final trade id. They never look at derived fields: RepliesCount on the request rows, or State, ActiveId, ActiveRevision and AmendmentState on the generic trade rows. Those fields probably are not recomputed when the related quote or final trade changes, so subscribers keep seeing stale values. The server code that builds and pushes these rows still needs a look to confirm this.

I want the derived values recomputed on the server whenever the underlying document changes. The other option, having clients fetch the related documents and work the values out themselves, would spread the same logic into every client. Edge cases: a request with no quotes has to report zero, not be left out or null. AmendmentState has to be null before any amendment and become "CREATED" after StartAmendAsync. The revision numbers passed to SendAsync, SignAsync, ViseAsync, AcceptAsync and StartAmendAsync go up by one each time, so each step has to update the row's revision to match.

For tests, I add two checks to the quote test: the request's RepliesCount reaches 1 and the other request's count is 0. I also add a new test that creates final trade G3 and subscribes. It first expects state "Processing" with ActiveId equal to the final trade's id and ActiveRevision 1. It then waits for "Negotiation" after send, "Execution" with a null amendment state after accept, and "CREATED" after the amendment starts.